The live-terminal info coming from the server carries its state as a raw value. Every client manager casts it to LiveStates by hand when building terminal objects. The state should be strongly typed from the data source, so these scattered casts go away and values cannot drift between layers.

In this community manager, and in the matching vCloudClient code, each place that builds a terminal from `info` or `liveTerminal` sets `State = (LiveStates)info.State`. The cast tells me the source `State` property is a plain numeric type. Casting at every use point works but repeats itself. It also hides mismatches, because any integer becomes a LiveStates value even if it is not a defined member. I would rather type the source model's `State` as LiveStates so the assignment is direct. The alternative is a shared conversion helper, but it would still leave the raw type exposed. Changing the model is probably one of the other files in this change.

Once the model is typed, the casts fail to compile or become redundant, so every construction site has to drop them. That covers both branches here and all five sites in the vCloudClient manager. I still need to check that serialization maps incoming numbers onto the enum, and how undefined values are handled. A test should deserialize each defined state into LiveStates and confirm the terminal's `State` matches.